Two tests in the language test class cover the same situation: the current language's file is missing, so the texts should fall back to the last active language and then to the built-in default. Each test repeats the same French/German setup, and only one of them checks the final fallback to the default texts and the en-US culture. I'd like a single test that walks the whole fallback chain: a new model, reading a project, an HDF5 transform, and then the default. That gives the suite less duplicated setup and one clear place to state the rules.

Right now `MissingLanguageFileFallsBackToLastActiveThenDefault` sets French as the current language and German as the last active one, then deletes the French file. It checks that `ReportMenuText(New ModelData)` gives "Standard-Bericht". It then deletes the German file and checks for `DefaultText("00072")` and an en-US UI culture. The second test, `ProjectReadAndHDF5TransformFallBackWhenTheCurrentLanguageFileIsGone`, repeats the same language setup and writes a minimal project XML. After `ReleaseLanguageLock`, it checks that `ReadFrom` and a new `HDF5Transform` both land on German. The two tests share everything except their tails, so I'll fold the second into the first and keep the first test's name.

Order matters in the merged body. All the German-fallback checks have to run before the German file is deleted. That covers the freshly constructed `ModelData`, the project after `ReadFrom`, and `EFM_RM.GetString("00072")` after constructing `HDF5Transform`. Only after those do I delete German and assert the default text and en-US. The project file still gets written before `KeepLanguageState` runs. I keep the `ReleaseLanguageLock` calls before reading and before building the transform. Those calls probably let the language be re-evaluated rather than reused from the earlier construction; without them the later checks might only repeat the first one. I'll add a short comment saying that project reading and the transform set up the texts by the same rules as a new model.

For the first check I'll reuse the `project` instance, asserting on it right after construction, instead of making a throwaway `ModelData`. The final default check still uses a fresh `ModelData`, because it has to observe the state after both files are gone. The test should pin down each of these steps: the fallback to the last active language holds for all three entry points, and the fallback to default text and culture follows once that language is gone too. `KeepLanguageState` should restore the registry and culture afterwards, as before.